The mercenary upgrade screen still builds its text through its own string helpers: a translate call on key strings for the level label and the upgrade countdown, and a separate number formatter for the gold label. The rest of the game is moving to NGUI's localization lookup and one shared number formatter. Until this screen follows, a language switch or a change in number style may update other labels but not this one, and the old helpers cannot be retired. The level, countdown and gold texts here should use the same localization and formatting as every other screen.

When an upgrade finishes, `Mercenary_Upgrade` increments `Level_Unit` for the mercenary at `numberUnit_Upgrade + 1` and saves it to ObscuredPrefs. It then sets `Text_Merc_Level` with `string.Format("player_level".translate(), level)`. Buying an upgrade checks `Game_Control.Gold >= Skill_Slots.cost_merc_upgrade`, subtracts the cost and writes `"[b]" + NumberFormatter.Format(Game_Control.Gold)` into `Text_Gold`. While an upgrade runs, `Text_Timer_Left` is built from `Time_Hour`, `Time_Min` and `Time_Sec`, with unit suffixes taken from `"time_upgrade_hour"`, `"time_upgrade_min"` and `"time_upgrade_sec"` via `.translate()`.

The trouble is that other code no longer looks text up this way. `Game_Control` now reads and writes `Localization.language` and calls `Localization.Get` where it used `gb.lang`. `LanguageSelect` has moved from `Lang.GetText` to `Localization.Get` as well. If this class keeps its own extension, it depends on a lookup layer that may not track the language the rest of the UI uses. It also keeps that layer alive after everything else has left it. The gold label has the same problem: it is written by several classes, and this one formats it with a different helper from the others.

I could keep `.translate()` as a thin wrapper around `Localization.Get`, which would touch fewer lines. But the surrounding classes already call `Localization.Get` directly, so a wrapper only adds indirection and a second name for the same thing. I will call `Localization.Get` at each site and use `Info_out.FormatNumber` for gold. I keep the `"[b]"` bold prefix so the label looks the same. I also mark the class `partial`, in line with `Game_Control`, `LanguageSelect` and `Control_Click`. Part of it probably lives or will live in another file, and I still need to check that nothing else defines a conflicting non-partial `Mercenary_Upgrade`.

I leave the branching of the timer code as it is. The comment notes that the seconds branch runs after the hour and minute branches and replaces their text. That behaviour needs its own look and should not be folded into a lookup swap.

Some edge cases need a check. `string.Format` treats braces in the translated text as placeholders, so the `player_level` entry must still have a placeholder matching the single level argument, or it throws `FormatException`. The three `time_upgrade_*` keys and `player_level` must exist in the data `Localization` reads. Otherwise the labels will probably show the raw key. `Game_Control.Gold` may be an obscured double, so I need to confirm `Info_out.FormatNumber` accepts it or that the conversion is implicit, and that its output matches the other gold labels.

Once no callers are left, the `translate` extension and `NumberFormatter` can go, so I will search the project for remaining uses first. A test should complete an upgrade and check that `Text_Merc_Level` shows the new level in the current language, then switch language and check again. It should also check that the gold text after a purchase matches the format used elsewhere for the same value, and that each timer range produces correctly localized unit suffixes.